In the music options, "Edit current song" and "Choose new song" are crossed: each opens the song editor in the mode meant for the other. Someone who wants to adjust the part of the saved song they already have lands in the wrong flow, and picking a fresh song does the reverse. The two entries should each open the editor in the mode their label promises. The song editor's range, preview, choose and save handling should also be hooked up in the editor window, so choosing, trimming, uploading and saving a song works from that screen.

The options handlers call EditSong55 with a leading boolean and null. EditCurrentSong passes true and ChooseNewSong passes false. Inside the nested editor class, loading a song uses an original flag, and the comment says that reopening the current song keeps its saved title unless it is empty. That makes it likely that the leading argument marks a fresh song, not the current one, so the two calls are crossed. The fix is to swap the literals: EditCurrentSong passes false and ChooseNewSong passes true. I still need to read the parameter in EditSong55 to confirm this before relying on it.

The second need is wiring. The song editor should stop defining its tick, seconds, media, playback, choose and save behaviour inline. It should build one helper object with an initializer of the form owner=this, person, link, source, range, media, and so on, then hook that object's handlers: Tick, RangeChanged, SecondsChosen, SecondsLostFocus, SecondsKeyDown, AudioOpened, AudioFailed, TogglePreview, StopPreview, ChooseSong, SaveSong and Close. The nested class that holds these handlers is currently named wm. Its back-reference to the window is gvv and its display refresh is gvx. Those names are unclear, and the initializer needs a field called owner. So I am renaming the class to RangeEditor, gvv to owner and gvx to ShowRange. The field declaration for the owner has to carry the new name too, wherever it is declared. A separate wrapper class would also work, but it would just repeat state the nested class already holds.

The save path calls UploadMedia55 on the owner. That helper has to exist on MainWindow and upload a shared asset for the signed-in account, with the kind "music" and an empty parent id. The trim target stays a fresh 32-hex-digit GUID name under owner.UserFolder, so earlier trims are never overwritten. The profile fields are only written after both the trim and the upload succeed, so a failure leaves the saved song as it was and only sets state.Text to the exception message. The order after saving stays the same: SyncMusicDraft56, SaveProfile, QueueProfileSync, DismissModal, ShowProfile.

The using directive for Lanraro.Maps is probably unused by this file, so I am dropping it. I will confirm with a build that nothing here depended on it. The file dialog in ChooseSong should stay owned by the main window via owner, so it stays modal to the right window.

Edge cases I am keeping in mind. When the seconds box picks a length, the range is reset, and the early return skips the refresh. Every other path ends by calling ShowRange, including after a song loads, where the state text becomes "Ready · drag to choose your exact part". The title is replaced by the file name only for a fresh song or when the title is empty. If the song was saved by link, MusicSource is cleared and MusicLink is kept. If a song is saved while no source is chosen, the "Choose a song first." error still has to surface in the state text.

For tests, the first thing to pin down is the mode mapping. "Edit current song" must reach EditSong55 with false, and "Choose new song" with true. Reopening the current song must keep a non-empty saved title. A fresh file must take its name from the file. A save should produce a music-prefixed .m4a under the user folder, call UploadMedia55 with "music", and store the returned Id as MusicId. A forced upload failure should leave MusicTitle, MusicStart and MusicId untouched.